The duplicate check in the job editor's save path loops over every other job using a discard-style variable, `_`, and then reads fields from it. That name hides what the loop does. The code should be renamed so the clash check reads clearly, with behaviour unchanged. This fits the readability cleanup under way elsewhere in the code.

Today the save logic walks a query over `jobInfoList`, taking each entry whose `Index` differs from `JobInfo.Header.JobNo`. For each one it colours `lbJobName` red when its `Name` equals the trimmed `tbJobName.Text`, and `lbJobIndex` red when its `Index` equals `spinJobIndex.Value`. It returns on the first clash. The loop variable is `_`, which conventionally signals a value that is ignored, yet its `Name` and `Index` are read on every pass. Calling it `other` says exactly what it is: a job other than the one being edited.

I'm only renaming, so the filter, the comparisons, the colour resets to black and the early return all stay the same. This matches the neighbouring cleanups: `option` becomes `port` in `Connect`, `IpAddress`/`Port` become camel-case locals, and the `gridColumnN` fields get descriptive names. Nothing outside this loop references the variable, so no other code needs touching. No new test is needed beyond confirming the project still builds and that a duplicate name or number still blocks the save.